When the app asks for permissions on Android, the camera and storage prompts can collide. The same permission may be requested twice in a row, and the storage request fires while the camera prompt is still open. Users should see one clear prompt at a time: camera first, then storage once the camera answer is in, whether they allow or deny it.

Right now `checksCameraPermission` asks for the camera permission when it is missing. If `ShouldShowRequestPermissionRationale` returns false, which includes a first-time request, it shows a toast and calls `ActivityCompat.RequestPermissions` again for the same permission. It then falls through to `checkExternalStorage` straight away. That method has the same duplicate request for `WriteExternalStorage`. Several requests can therefore be in flight at once, which Android handles badly.

I will drop the duplicate request in both methods and keep the toast. The initial request probably stays just above it and still needs a look. After the camera request is issued, I will return early instead of falling through. In the `REQUEST_CAMERA` branch of the permission result handler, I will call `checkExternalStorage` after the granted and denied handling, so storage is asked only once the camera result arrives. If the camera is already granted, the existing fall-through to `checkExternalStorage` still covers it.

A test should check that only one permission request is outstanding at a time. It should also check that storage is requested after a camera denial as well as after a grant.